Theme callers have no simple way to tell whether a theme is currently out of its active window. They also cannot read a theme's accumulated progress for a given item number. They need both checks, where a start or end time of zero means that side is unbounded, so they can gate theme activity and display progress consistently.

The Theme extension class already gives helpers like the task-category lookup and IsBonused, which reads Theme.BonusFlag for a given number. It has nothing that compares the theme's StartTime and EndTime against the game clock, and nothing that reads ProgFragValue. So each caller probably repeats that logic or reaches into the fields directly. I'll add an IsExpired extension that reads DateMgr.Game.Now once. It returns true when StartTime is positive and now is before it, or when EndTime is positive and now is at or past it. A zero bound means that side is open.

The boundaries need care. At exactly StartTime the theme counts as active, and at exactly EndTime it counts as expired. A test should pin both of those, plus the both-zero case, which is never expired. Alongside it, GetQuantity wraps ProgFragValue.Get the same way IsBonused wraps BonusFlag.Check, so callers stay consistent. Any existing call sites doing these checks inline still need a look.